The warehouse storage calculation in the User class no longer builds now that the storage-cost buff stat kind is shared with the warehouse capacity stat. It needs to build again and keep returning the buffed, revised storage amount for the player's warehouse level.

Today, after the early return of 0, the method asks the buff stat manager for the total of eBUFF_STAT_KIND.BUILDING_INCREASE_STORAGECOST. It applies that total to the base value from BuildingInfo.Find(13, level).Value0 with a default BuffCondition, passes the result through PublicMethod.REVISE_STORAGE, and casts it to int. The enum is being reworked so that BUILDING_INCREASE_STORAGECOST becomes an alias of AMOUNT_WAREHOUSE_CAPACITY rather than its own value. Other call sites are moving to GameDefine-qualified names at the same time. GetTotal probably takes an integer stat kind, and C# won't turn an enum member into an int on its own, so this call has to cast it explicitly.

The smallest fix is to cast the argument to int and leave the rest of the calculation alone. I'm not renaming the member to AMOUNT_WAREHOUSE_CAPACITY, because the alias keeps this call's intent readable. Because of the alias, the total that comes back is whatever accumulates under the warehouse capacity stat, which is the stat this code is meant to read. A test should check that a warehouse at a given level with no buff returns the revised base value, and that a capacity buff raises it.